Three things go wrong on the aggregated test entity. Deserializing JSON that contains an "Aggregation" field gives a wrong AggregationId and can throw off parsing of the fields after it. Two instances holding byte-for-byte identical Binary data are reported as different. And the check that compares dirty properties against the stored repository version throws a NullReferenceException when a property's persistence value is null. Deserialization should read the aggregation id correctly, Binary equality should compare contents, and the dirty-property comparison should treat nulls as ordinary values, so that round-trips and concurrency checks can be trusted.

In the JSON read path, the branch for the "Aggregation" field converts reader.Value to a long right away. At that point the reader is probably still on the property-name token, so Convert.ToInt64 gets the name and not the number. The reader is also never moved past the value, so the outer loop picks up from the wrong place. The Binary branch next to it starts with reader.Read() before it touches the value. That is the shape this branch should follow.

So I'll call reader.Read() before converting, which puts the reader on the value token. After the conversion I'll call reader.Read() again so the reader has stepped past the value before control returns to the field dispatch. I still need to check how the other scalar branches leave the reader, to be sure the trailing read matches the loop's expectations and doesn't skip a token. Making the branch consistent with its neighbours is the aim.

In the equality routine, the Binary case already handles the null combinations: true when both are null, false when only one is. When both are non-null it calls Binary.Equals(other.Binary). On an array that is reference equality, so two entities loaded separately with the same bytes never compare equal. I'll replace that call with System.Linq.Enumerable.SequenceEqual, which compares element by element and keeps the existing null handling. I'll write the fully qualified name so the file doesn't need a new using directive. Arrays of different lengths still come out unequal, and two empty arrays come out equal, which is right for contents.

The dirty-property check loops over DirtyProperties. For each one it calls this.GetPersistenceValue(name).Equals(repositoryVersion.X). Any property whose current persistence value is null makes that call throw. That covers the strings and codes, the nullable boolean, and Binary, and it means clearing a field can break the check. I'll switch every case to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). Boxed value types therefore compare exactly as before, and only the null behaviour changes. I'll use the same form in every case, from Binary through TimeZoneCode. Fixing only the cases I know can be null would leave the block inconsistent, and it would break again as soon as a field's nullability changes.

I considered putting a null guard before each call. It is more code than object.Equals and says the same thing less clearly. A shared helper would also work, but the switch is already written out per property, so the per-case call stays closer to the current style.

Tests should pin down several things. Deserializing JSON that includes "Aggregation" must set AggregationId to the number in the JSON, and any fields that follow it must still be read correctly. Two entities whose Binary arrays are separate instances with the same bytes must compare equal. If the bytes differ, or only one side is null, they must compare unequal. Finally, marking a property dirty while its value is null must let the repository comparison run without throwing. It should return true when the repository value is also null and false when it isn't.